The message severity used by the import parsers is spelled in all capitals (Messages.Type.ERROR). That clashes with ordinary C# naming and with how the rest of the API reads. Callers who report or filter parse messages have to use this odd spelling. I want the severity written as Messages.Type.Error everywhere parse failures are reported, across every schema's entity parsers. Logging behaviour must not change: the same message text, the same fallback values and the same success flag. Only the name callers write should change.

In the IfcEventType parser, each attribute is read from `data` by index. A missing trailing field defaults to "$", so short records give unset fields rather than an exception. Each field then goes through `ImportIO.TryFromIfcString`. When that fails, the code clears `ok`, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message of the form "IfcEventType <id> : Cannot parse Entry<...> from <s>", and falls back to a Null entry. For `hasPropertySets_6` the fallback is `ImportIO.EmptyIfcIdCollection`; for the two enums it is `IfcEventTypeEnum.NULL` and `IfcEventTriggerTypeEnum.NULL`. Finally it returns the flag together with a constructed `IfcEventType`.

The only thing I'm changing is the severity identifier. The enum member is spelled `ERROR`, and I'm renaming it to `Error` so it follows normal PascalCase conventions. That means every reference to it has to change together. Otherwise the build breaks as soon as the member is renamed. In this file there are eleven call sites, one per field from `ownerHistory_2` to `userDefinedEventTriggerType_12`, and all of them get the same edit.

I could leave `ERROR` in place as an obsolete alias next to the new name, so old call sites keep compiling. But these parsers are uniform, and they are spread across the schema namespaces: NotIfc.Ifc4 (IfcSwitchingDeviceType), NotIfc.Ifc2x3 (IfcTubeBundleType) and NotIfc.Ifc4x3Add2 (IfcSanitaryTerminalType). Updating them all at once is simpler than carrying two names that mean the same thing. Some of those files call `Handle(...)` without the `Messages.` prefix, probably through a static import. I need to catch those too, because a search for the qualified form alone would miss them. Whether other members of `Messages.Type`, such as a warning level, should get the same treatment still needs a look at the enum definition. Any code that switches on or compares the severity also needs checking, including the handler itself and any log filters. Code that turns the enum name into text at runtime would print differently after the rename, and that is worth confirming.

Nothing about behaviour should move. The string passed to `Handle` stays byte-for-byte identical, including the "Ifc4." prefix on the enum type names in the two enum messages. The fallback values stay the same, and so does the rule that `ok` goes false but an object is still built and returned. The `data.Count > n ? data[n] : "$"` guards stay untouched. I'll keep the edit purely lexical so these generated-style lines still line up with their siblings in the other parser files.

One edge case is worth keeping in mind. The constructor registers the object even when `ok` is false, so callers must check the flag. That contract stays exactly as it is; I'm deliberately not touching it.

For tests, the build compiling across all schema namespaces is the first check. Beyond that, I'd feed IfcEventType a record with an unparseable field and assert four things: the returned flag is false, the field holds its Null fallback, exactly one message is raised, and that message has severity `Messages.Type.Error` and the expected "IfcEventType ... : Cannot parse Entry<IfcId> from ..." text. A second case should pass a record shorter than twelve fields and assert that no error message is raised and the trailing attributes are unset. That pins down that the "$" defaulting still goes through the parser's normal handling of unset values.